The Excel import takes a file name from the caller and appends it to the upload folder, but a name with parent-directory segments can point outside that folder and still get read. It should be rejected with a clear "invalid path" status instead. Also, the paged equipment list ignores the station name and equipment name the user types in, so those search boxes do nothing.

Today the import builds filePath by concatenating the BufFile\OutFiles\UpLoadFiles\ directory with whatever name arrives and hands it straight to ExcelToDataTableNPOI. Nothing normalizes the result, so "..\" segments can resolve anywhere. I'll run the combined string through Path.GetFullPath, compare it case-insensitively against the full path of the upload directory with StartsWith, and on a mismatch set statusCode "1004", errMsg "文件路径无效" and return sqllist early, the same way the method already returns after other failures. A test should cover a plain name passing and a "..\" name getting 1004.

In the list query, sqlTpl already gets an optional exact filter on t.设备ID, but stationName and equipmentName, which the method probably already receives, never reach the SQL. I'll add fuzzy matches: z.名称 like '%…%' and e.名称 like '%…%'. Each value goes through EscapeSqlValue like the ID does. I use IsNullOrWhiteSpace so a blank box doesn't filter. Because the clauses go onto sqlTpl before GetRecordCount runs, totalNum matches the filtered rows. I still need to confirm the z and e aliases are joined in the template.